The player score and kill-count UI updates carry casts that look redundant, which adds noise and may trigger IDE warnings. As part of a broader tidy-up of dead assignments and redundant casts, these calls should read cleanly without changing what the UI shows.

When the player scores, the code shows a floating "+score" text and then calls GamePageController's SetPlayerTotalScore with m_holeData.CurrentScore_Total cast to int. AddKillCount calls the base method and then passes CurrentKillCount_Total, also cast to int, to SetPlayerKillCount. The totals are probably already the type those setters take, so the casts convert nothing. They only hint at a narrowing that doesn't happen and invite a redundant-cast warning.

I'll drop both casts and leave the calls otherwise as they are. This matches the same cleanup elsewhere: unused locals, throwaway allocations that get overwritten right away, and redundant casts around JsonMapper.ToObject. I should confirm the declared types of CurrentScore_Total and CurrentKillCount_Total. If either is a float or long, removing the cast would break the build or pick a different overload. A quick check is that the project still compiles and the score and kill labels show the same numbers after eating and killing.